Reading a child collection through the entity interfaces, such as `Itipo_pago.O_fk1pagoList`, can fail at runtime with an invalid cast. The cast only succeeds if the underlying collection also implements the interface-typed collection. Callers working through the interfaces need these properties to return a usable collection every time.

The explicit interface implementation of `Itipo_pago.O_fk1pagoList` casts the concrete `O_fk1pagoList` through `object` to `ICollection<Ipago>`. That compiles, but whether it works depends on the runtime collection type. A collection of `pago` is not an `ICollection<Ipago>` unless its class implements that interface as well. Generic collection interfaces like `ICollection<T>` are not covariant, so an ordinary collection of `pago` makes the cast throw `InvalidCastException`. The same pattern appears on other entities' interface collections, and I'll fix them all the same way.

I'll have the getter build a new `List<Ipago>` from `O_fk1pagoList`. That works because `IEnumerable<T>` is covariant and `pago` presumably implements `Ipago`. One consequence to check: the result is now a snapshot, so any Add or Remove through the interface no longer reaches the entity's collection. Callers that mutate through the interface probably need a look.

A test should read the interface property on an entity with a few related `pago` rows. It should confirm there is no exception and that the count and items match the concrete collection.